The sync test that checks session microphone references only covers the case where the locally synced microphone sits on a session's left side. Nothing checks that a right-side reference is also remapped to the cloud microphone's ID while the other side is left alone. I want this test to cover the right side so a regression in right-microphone remapping during `SyncAsync` gets caught.

Right now the test builds a local `Microphone` and `Speaker`, plus a `Session` whose `LeftMicrophoneID` points at that microphone with serial "MIC-1001". The right side gets a fresh Guid and "MIC-3003". After `Service.SyncAsync(_logoPath, NoProgress)` it asserts that the left ID becomes `CloudMicrophoneId`, the right does not, the speaker is remapped to `CloudSpeakerId`, and the local microphone and speaker rows are gone. So only the left-hand path is tested. The right-hand remap could break without any failure here, unless another test probably covers it, which I still need to check.

Instead of adding a near-copy of the whole test, I'll mirror this one. The matched microphone moves to the right slot with "MIC-1001", the unrelated Guid and "MIC-3003" go to the left, and the two microphone assertions swap, so the right ID must equal `CloudMicrophoneId` and the left must not. The speaker assertion and the row-deletion checks stay as they are. Those parts don't depend on which side the microphone is on. The key edge is the negative assertion. It proves the sync updates only the matching side and doesn't overwrite both references.